The Linux joystick backend is hard to read and maintain because its names do not say what they hold. The helper that fetches an axis's absolute-axis info is named as if it read HID reports. Its fields are called "Version", "FirstValue" and so on, rather than the value, minimum, maximum, fuzz, flat and resolution they actually are. Force-feedback types, the event-layout offsets, the "changed since last poll" flag and the hat debug-text method are also named vaguely, and device-removed handling compares against a bare errno number. I want these names to match their meaning, with no change in behaviour.

Today `HidJoystick` keeps a `HidReportReader` that owns a 24-byte unmanaged buffer. `ReadAbsInfo` passes that buffer's pointer to an ioctl built by `HidNativeInterop.GetAbsInfoRequest(code)`, then calls `Refresh`. `Refresh` copies six ints into an `AxisData` at offsets 0, 4, 8, 12, 16 and 20. Axes and hats are then built from that pointer. Six 32-bit fields read after an abs-info request are the kernel's absolute-axis record: current value, minimum, maximum, fuzz, flat and resolution. Calling them `Version`, `FirstValue`, `SecondValue` and so on hides this. Calling the class a "report reader" suggests it parses HID reports, which it does not.

The same vagueness shows up elsewhere in the file. `HidRumbleState` and `HidOutputReport` describe a force-feedback effect that is uploaded through an upload-effect ioctl. `WriteRumbleReport` writes an event of type 21 into `_outputBuffer`, with offsets taken from `HidReportSizes.EventLayout`. That class really describes input-event and timeval layout that depends on pointer size. `IsMotion` on the input state base just returns `wasChanged`. `GetNames` on the hat element builds " Value: …" strings with calibration appended. The read loop closes the device when `GetLastWin32Error()` returns 19, with only a comment saying this is ENODEV.

I plan a pure rename rather than restructuring the reader into a struct or merging it with `AxisData`. The implicit conversions to `IntPtr` and `AxisData`, the static `GetPointer`, and the finalizer that frees the buffer all stay as they are. Renaming keeps the risk at zero while making call sites honest. So the reader becomes `AbsInfoReader`, and its accessors become `Min`, `Max` and `Flat`. `Value` stays as `Value` but now returns `RawValue`. The field order and offsets in `AxisData.ReadFrom` must not move, since they mirror the native layout. The rumble types become `RumbleEffect` and `ForceFeedbackEffect`. The layout class becomes `InputEventLayout`. `IsMotion` becomes `HasChanged`, `GetNames` becomes `FormatValues`, and the errno literal becomes a named `ErrnoCodes.ENODEV`. I still need to check whether that constant already exists or has to be added with the value 19.

The renames reach past this file. `HidHatElement` and `HidAxisElement` consume `AxisData` fields and probably reference the old names. `JoystickDeviceMonitor` uses the timeval size from the layout class. The hidraw ioctl helper, currently `OperandEncoding` with `EncodedSlot` and `Tag`, is really the report-descriptor request, and its `Tag` is the descriptor size. Renaming it forces the monitor's `ParseDescriptor` call to use the new field name. The name used for the usage resolver in the monitor also changes. Anything else that reads `IsMotion` or the `HidOutputReport` members will fail to compile until it is updated, which is a useful check that I caught every use.

For edge cases, nothing in the control flow changes. The axis loop still skips the hat codes 16–23 in the axis pass. It still pairs `code` and `code + 1` when either bit is set, and still needs both abs-info reads to succeed. `HasReceivedInput` still latches `_hasReceivedInputCached` on the first changed axis, button or hat. `UploadEffect` still returns early on null. The device still closes only when `bytesRead` is negative and the error is ENODEV. I will also make sure `ErrnoCodes.ENODEV` has a type that compares cleanly with the int from `GetLastWin32Error`.

A test should pin the behaviour the names now promise. Fill a 24-byte buffer with six distinct ints, call `Refresh`, and assert they land in `RawValue`, `Min`, `Max`, `Fuzz`, `Flat` and `Resolution` in that order. Reading the buffer through the reader's accessors should return the same values. A second check would confirm that `HasChanged` reflects the underlying changed flag, and that `FormatValues` still yields the " Value: " strings for both hat axes.